Two storage and schedule flows don't behave as players expect.

First, a rented family buff worn in slot 29 and taken off in the Storage screen should simply expire. It should leave the server's equip list and the client's family buff list, clear the slot icon, and not go into the bag, which should still read 0/31.

Second, when a misbehaving daughter's month is planned and the "Bad" popup appears, paying the Ruby option (five ruby) should clear her stress (ability 10). The change must show both on the server and in the client's family data.

Both flows are driven through the UI in this test class. An account is entered with a prepared world, the player clicks Storage or plans a schedule, and the held server state is compared with the client managers. For the buff case, the seeded item sits in `EquipList` at slot 29 with `DEPOSITORY_TYPE.EQUIP`. The client already sees it in `playerInventory.FBuffList[0]`. Clicking UnEquip today probably runs the normal unequip path, which would move the item into the bag. For a rented family buff that is wrong: there is nothing to store, so the unequip should drop the item, zero the buff entry, and leave the bag count untouched. I still need to check how the server's unequip handler and the client's storage refresh treat that slot, and branch on it rather than changing the general unequip.

For the stress case, a daughter with `byMisdeed` 60 and stress 40 triggers the bad-behaviour variant of `MonthlySchedule_Popup`, whose header is string 15046. Its Ruby button should charge five ruby and reset ability 10 to zero. The seed of 6 ruby leaves exactly 1, which pins the price. Whether the handler exists server-side, or whether the client applies the result to `FamilyData.child.ability` and `FamilyData.ruby`, still needs a look. The reply has to carry enough for both.

The tests should pin down the outcomes on both sides, server and client. For the buff: the equip list is empty, the buff id is 0, the slot sprite is blank, and the bag reads "0/31". For the stress purchase: ability 10 and ruby are 0 and 1 on both sides. I reuse `ScheduleTests.Plan` to reach the popup rather than duplicating the planning steps.